The gameplay shop tests leave real behaviour unchecked. They confirm a popup opens when Adventure Points run short, but not what it says. They never upgrade a stat to its 10-point maximum, where the upgrade button itself should vanish rather than just its price tag. They also never cover the iPhone share path. The separate "mistakes" tests for too few AP should move into the shop and menu tests.

Today the gameplay scene builds each upgrade price as text inside its own price-tag object, apart from the upgrade button. The comment I am adding says UIController hides the price's parent at 10 points, so only that tag disappears and the button stays clickable. The menu scene has the same layout. The fix is to build each price inside its upgrade button, in both scene builders. Then hiding the price's parent removes the button along with its price. In the tests I check that no Button named UpgradeStrength is left among the found objects, not that the tag's parent is inactive. That is the outcome a player sees. The menu test switches to the same check.

For the shop test I set the currency to 51000, press UpgradeStrength eight times, assert the strength slider reads 10, and then assert the button is gone. I also pin the exact "Not enough Adventure\nPoints to purchase this item." text, which lets the standalone shop-popup test in MistakesTests go. Its menu counterpart folds into the menu jobs test, which checks the upgrade popup text along with strength, price and displayed AP. For sharing, SharePressed's iPhone branch calls ShareController.SharedController().ShowView. The gameplay scene probably needs a ShareController object for that lookup to work, so I add one, and the test asserts the call prints nothing.